A Sydadex XML page that holds plain HTML, such as html, body, p or a, cannot be rendered today. Any element whose name is neither a known component nor the Description of a converter makes the engine throw. Pages served from a site, and the static web built from them, need to mix ordinary markup with Sydadex elements. Unknown elements should come out as the same markup, with their attributes evaluated and their children rendered in turn.

Today GetCmlConverter first looks for a component the engine knows by the element's name. Failing that, it scans the assembly for a non-abstract CmlConverter subclass whose DescriptionAttribute is equivalent to the element's name. When none matches, it throws a SydadexException carrying the name. So a page like one wrapping a p and an a inside html and body fails at its root element. Now that RouteFile is about to render Sydadex XML pages through the engine, that failure is reached on the first request.

Rather than registering a converter for every HTML tag, I want the fallback itself to produce markup. When no converter type is found, GetCmlConverter returns a generic converter instead of throwing. That converter builds an XElement with the element's name and walks its attributes. The Text attribute is evaluated and added as content; every other attribute goes through AddAttribute, so values like the quoted '/index' are evaluated as expressions. It then appends the nodes from Evaluate over Items, so nested Sydadex elements still resolve through their own converters. Returning this type only when no converter type is found means the existing discovery still prefers any described converter. The fallback carries no Description, so it never wins the lookup by name.

One edge case: a misspelled component name no longer errors. It silently renders as a tag, which is the price of allowing arbitrary markup. The GetCmlConverter summary needs to say this. A test should pin down that an undeclared element keeps its name and evaluated attributes, uses Text as text, and nests child output. The static-web test relies on this too, but it stays skipped for unrelated reasons.